Several local variable names across the external-asset protocol wrappers and containers are misspelled: newLenght in the JavaScript array wrapper, tmpRetreievedList, registredMethod, eventVakueCombination, delegeteTask and tmpAasemblyName. The misspellings make the code harder to read and search. They should be corrected without changing any behavior.

In the JavaScript array wrapper's refresh path, the engine length is read once through GetJavascriptArrayLength into a local spelled newLenght. That local is used to drop cached wrappers whose index is at or past the new end, and later it is assigned to Count before any events fire. The name is simply a typo. Renaming it to newLength in all three places keeps the single read, the truncation comparison (i >= newLength) and the Count assignment exactly as they are.

I am not introducing a field or helper, because the local already carries the right meaning and this is a spelling fix only. The same kind of typo appears in sibling files: the Dll list copy, the RestV2 registered method, the event-removal loop, the container's delegate task and the dynamic enum assembly name. I am fixing those in the same pass. These are all locals, so nothing public changes. A compile plus the existing tests is enough, and there is no new behavior for a test to pin down.